The doc comment on the AddDefaultGoToParameters2 accessor says only the numbered form is exposed here. That is an exclusivity claim this wrapper can't back up, and it could mislead readers. The comment should keep only the part that matters: the name must match the dictionary entry exactly.

Right now the summary on the AddDefaultGoToParameters2 property says two things. First, that only the numbered form AddDefaultGoToParameters2 is exposed. Second, that the name must match that dictionary entry exactly. The second point holds up: the OriginalName attribute carries "AddDefaultGoToParameters2", and the property returns AddDefaultGoToParameters2Procedure._Instance. The first point is about what else exists, and this member can't vouch for it. An unnumbered sibling might be declared in another part of the partial class, so the claim may already be false or could become false. The same kind of "only"/"no" wording is being cleaned up in the sibling proxies too.

I'll rewrite the summary as one sentence that ties the name to the AddDefaultGoToParameters2 dictionary entry, and leave the attribute and the accessor alone. Deleting the comment outright would lose the exact-name warning, which is the useful part. Behaviour doesn't change. The only check is a build, to make sure the XML doc comment is still well formed.